The data-access code tags its error logs with several different `Logger.LogLayer` values for the same layer. Some catch blocks use `DataAccess`, others use `DBLayer` or `DALC`, and all of them describe the same DALC classes. Anyone filtering or grouping logs by layer gets data-access failures split across several buckets and can easily miss some. Every data-access logging call should report a single, consistent layer value. The messages and the error handling must stay exactly as they are, so logs from this layer can be searched reliably.

In this KharidForush data-access file, every catch block calls `Logger.Log` with `Logger.LogLayer.DataAccess`. That covers both catches in `UpdateTabagheBandiFaktorFromTabagheBandi` and the catch in each report loader that returns an empty `List<BeTafkik>` or `List<RizGardesh>`. Other DALC files do the same job but pass `DBLayer` (the Anbar `LoadReportSerialKala` method) or `DALC` (the Amval estehlak reports). Three names for one layer means anyone filtering logs by layer sees a fragmented picture.

There is probably no bug in any single call. The problem is drift: each file picked whichever enum member seemed right at the time. The fix is to pick one canonical value and use it everywhere in the data-access code. I'm choosing `Logger.LogLayer.DAL`. It is short, it matches the `GeneralDAL` naming already used for `OperationStatus`, and it doesn't favor any one of the existing names. I still need to confirm that `DAL` exists in the `LogLayer` enum, or add it, and decide what to do with `DataAccess`, `DBLayer` and `DALC` afterwards. If other layers or older code still reference them, they may have to stay for now.

One alternative would be to keep `DataAccess` here and only convert the outliers, since this file already uses it consistently. That would still leave the enum with competing synonyms, and the `DBLayer` and `DALC` files would have to change anyway. Another option is to make the old names aliases with the same underlying value. That hides the inconsistency rather than fixing it, and anything that logs the enum name would print whichever alias the runtime happens to pick for that value. Replacing the argument at every call site is mechanical and easy to review, so that is what I'll do across this file and the Anbar, Amval and cash-article DALC files.

The edit has to stay narrow. Only the first argument changes. The exception variable and the method-signature string passed as the message stay exactly as they are, even where those strings look stale. Two loaders here, for example, are labelled "LoadReportArticleSanadMoghabel" although one of them returns `RizGardesh`. Some strings elsewhere also have an odd parameter list, such as "up axSet". Correcting them is a separate cleanup, and mixing it in would make this change harder to verify. The returned values also stay the same: `OperationStatus.CanNotAccessDB`, `UnhandledError`, `InvalidArgument`, and the empty lists.

I also need to sweep the rest of the DALC code for any remaining `DataAccess`, `DBLayer` or `DALC` uses, so no file is left on an old name. Anything that consumes the layer value downstream should be checked too: log viewers, configuration that filters by layer, and any switch on `LogLayer` inside `Logger`. If the logger maps layers to file names or severity, `DAL` needs a mapping, or those messages could be dropped or misrouted.

For tests, forcing an exception in one representative method per file should produce a log entry whose layer is `DAL`, and the returned status or empty list should be unchanged. A simple search-based check, or a compile that fails once the old enum members are removed, would stop new code from reintroducing the old layer names.